In EnemyBullet's collision handling, every HP or Health change on the hero, the minion enemies and the boss is written as two statements. The current value goes into a temporary (tama), and the result is then written back. This is noisy, repeated code that hides the one thing each branch does. Each hit should read as a single, plain damage step, with game behaviour left exactly as it is today.

There are three hit branches in the collision handler. The HELO branch runs when the bullet is from a minion or the boss. The ZAKO branch and the BOSS branch each have their own flag checks. Every branch reads HP or Health into a local int tama, subtracts damege, and assigns the result back through a second GetComponent call. The local is never used again. It is only a two-step spelling of a subtraction. I'm turning each one into a compound -= on the component field. This keeps the value the same and drops one GetComponent lookup per hit. For plain int fields the compound form does the same read-modify-write. If HP or Health is actually a property, the getter and setter still run once each, just as before. The damage flag, audAT, the one guard and the Laser check all stay the same.

The same pattern exists in Explosion, zakocl, heroDD, Projectile, DropItem and BossEnemy. I'm cleaning those up together so the codebase is consistent. A test should confirm that one hit lowers the target's HP or Health by exactly damege, once per bullet.